The layer wrapper methods (LoadedFromMdx, Id, Type, DataType, IsSigned, ItemByteSize, TotalLayerSize, Size) call Module1 helpers named only by single letters: g, f, e, d, c, b, and two overloads of a. Nobody can tell from a call which native query it makes, and `a` is also used elsewhere in Module1 for memory and grid work. The helpers should have names that say what they return, so the wrapper reads plainly and is safe to maintain. Each method must keep returning exactly what it returns today.

Each public method on this layer wrapper gets the native pointer from `_nativeGridDataLayer.GetPointer()` and hands it to a Module1 helper with a one-letter name, then returns the result as is or casts it: to `LAYER_TYPE`, to `DATA_TYPE`, to int, or into `new string(...)` for Id. The worst case is `a`. TotalLayerSize calls `a(pointer, includeHeaderSize)` and Size calls `a(pointer)`. Which one runs depends only on the argument list, and Module1 also has `a` overloads that allocate memory, free it, copy a record and construct a grid. One wrong argument would quietly bind to a different helper.

I'm renaming each layer helper for what it reports. The names all start with `Layer` so they group together and don't collide with the grid-level `LayerCount` and `GetLayer`. `TotalLayerSize` and `Size` get separate names, so they no longer hang on overload resolution. Other files are being renamed the same way, with `NativeNew`, `FreeMemory`, `Construct` and the rest, so the whole class ends up consistent. I'm not adding wrappers or aliases on top of the old letters, because that would leave the ambiguous overloads in place.

The helper definitions also have to be renamed. They are probably in another part of the partial Module1. I need to check that no other caller still uses the old letters for these layer queries, or the build breaks. The wrapper bodies stay as they are apart from the names, and the casts are unchanged. A test should check every accessor against a known layer. It should cover TotalLayerSize with includeHeaderSize both true and false, and confirm that Size gives its own value and does not route to the total-size helper.